The air-source heat-pump rooftop should produce a heat-pump table of heating performance at each outdoor point, with capacity falling as outdoor temperature drops. Today those table rows are not run as heating. This matters because users rely on the table to size heat pumps for cold climates.

In DxService, when Fs1.UnitOptions.Has_HeatPump is set, the package's ActiveModesOfOperation gets Mode.Cooling plus reverse-cycle cooling and heating, and nothing else. The water-cooled package below adds only reverse-cycle cooling. Because the heat-pump table mode is never enabled on the air-cooled package, the table rows probably never run. Elsewhere, the HeatPumpTable operating mode has to behave like heating everywhere. That means the initial SCT and SET guesses, the heating condensing temperature, the balance routing, the 2.5 F line losses, the heating coil resistances and derate, and IsHeating in DxPackageAc.

For this file I only OR Mode.HeatPumpTable into the existing heat-pump branch and leave the water-cooled path alone. I also update the comment so it names heating at each table point. A test should build the FJA05 heat pump and run performance. It should check that the table has all its rows and that none failed. At 47 F and 17 F, each row should match the standalone heating run within tolerance for capacity and COP. Capacity should fall at each step from 62 F down to 0 F.